Scene content authored with newer features doesn't load correctly. It uses commands for playing and looping background music and for showing or hiding elements. It uses time-based and global-value conditions, a "surprise" frame type, and module kinds such as AR360, audio, gif, model, geo map, portals, Vuforia loaders, mirror reflections and image tracking. The enums don't recognise any of these, so such content can't be represented. It should parse and run.

The enums M4CmdType, M4ConditionType, M4FrameType and M4ModuleType currently end at set_identify_active, end_m4_obj_select, drawar and slamkeyframevideo. Any content naming the newer commands, conditions, frame type or modules has nothing to map onto. Because these are enums, the string names probably get parsed into values. An unknown name then either fails to parse or falls back to a default, so the feature quietly does nothing. The fix is to add the missing members at the end of each enum. I spell each name exactly as the content uses it, including the mixed-case AR360 and the long time_global_values_* forms, since names must match for string parsing to work. I add only at the end and never reorder existing members, because integer values may be stored or serialized somewhere, and inserting in the middle would shift those values.

Adding enum members alone doesn't make the features work. I still need to check every switch over these enums to see whether new cases need handlers or whether a default branch swallows them. A test should parse each new name into its enum value and confirm that existing members keep their numeric values.